The curve-editing code in ucCis cannot build: CURVE_DESCRIPTOR and the GDI drawing code rely on GDI constants for a solid pen, a solid brush and RGB DIBs that are not defined anywhere it can reach. The module needs to compile so the curves control works again.

This file is the GDI interop class for ucCis. It declares DeleteDC, CreateDIBSection and the BITMAPINFO struct, but it defines no constants for pen style, brush style, bitmap compression or DIB colour usage. CURVE_DESCRIPTOR reads those values, so the build fails. I am putting PS_SOLID, BS_SOLID, BI_RGB and DIB_RGB_COLORS right next to the imports that consume them, each with the Win32 value 0, and making them internal const. Internal lets CURVE_DESCRIPTOR and the curves control reach them without making them part of the public surface. I am not using magic zeros at each call site, because named constants keep the CreatePen, CreateBrush and CreateDIBSection calls readable.

Other pieces of the same build also need work. DOUBLEPOINT needs its own file. CurveChangedEventHandler now lives beside its event in CurvesControl.cs, and the copy in the other file has been replaced with a comment. The error-handler and app-settings references now point to AspeZpracovaniChyby and AspeAppSettings. A test should confirm that the project compiles and that a curve draws with a solid pen into an RGB DIB.